The player attack logic no longer fits the reworked unit model. It still reads and writes fields that units no longer expose in that form: a target transform, a detection flag, a sensor target, a projectile pool and projectile data. It also uses per-unit animator and coroutine helpers it cannot rely on now. Player units need to attack again using the current unit setup. The equipped weapon should decide how targets are found and what bullet is fired and from where. The enemy should be tracked through the unit's enemy data, and the attack animation flag should stay in sync.

Today the attack logic keeps its state in a mix of old unit fields. Starting an attack sets `_isAttack` and nulls `_unitData.Target`, then searches for a target. A successful search asks `SensorTarget` to pick one candidate, stores it in `Enemy` and `Target`, and sets `IsDetected`. A failed search only clears `IsDetected`. Shooting starts a coroutine with `StartCoroutine`. That coroutine reuses a projectile from `PoolProjectiles` when it can and otherwise calls `Instantiate` at `SpawnPointProjectile`. The animator flag is written with `IsAttackHash` in several places, although the constructor writes it through `IsAttackName`. The constructor also tries to write that flag before anything has assigned `_animator`, so that first write is probably always skipped.

The unit data has moved on. The enemy now lives behind `EnemyData` and is set through `SetEnemy`. Health is read as `Health.CurrentHp`. Position comes from `PositionHolder`, and the weapon and its stats come from `WeaponsHolder.CurrentWeapon`. The AI abilities are being moved onto the same holders in parallel. Calling `StartCoroutine` and `Instantiate` unqualified suggests this class is probably no longer a MonoBehaviour, so those calls have to go through `CoroutineController.Start` and `Object.Instantiate`.

I will take `_unitData` from `playerAttackData.PlayerData` and the animator from `AnimatorHolder`, both in the constructor. That way the initial flag write actually reaches the animator, and the null-conditional still covers a missing holder. All flag writes after the constructor will use `CurrentIsAttackName` so there is a single parameter name. Target search moves onto the weapon through `TryFindPlayerTarget`. I pass `!CanRotateUnitInIdle` so that a unit which cannot turn while idle only searches its weapon's cone. Shooting reads the flight time and bullet prefab from the current weapon and spawns at its `ShotPoint`. I considered keeping the projectile pool, but it depends on per-projectile `Init` with data that no longer exists in this form. A plain instantiate from the shot point is the smaller, correct step for now.

Edge cases. Clearing the enemy with `SetEnemy(null)` at attack start means a failed search leaves the enemy empty, which covers what clearing `IsDetected` used to do. Taking `targets[0]` assumes the weapon's search returns at least one candidate whenever it succeeds. That contract needs a look in `TryFindPlayerTarget`. In `EndAttackAnim` the null check on `EnemyData.Enemy` has to stay ahead of the health read so it short-circuits. `CurrentWeapon` is dereferenced without a guard, so a unit with no weapon equipped would fail. I still need to confirm that player units always have one.

Other code has to follow. The in-range subclass needs a constructor that forwards to the base. Its start check used `_isFreeze`, `Data.Local` and `Data.RadiusAttack`. It should use a protected unlocked state exposed from `_getUnlocked`, the position holder, and the current weapon's `AttackRadius`. The weapon type must offer `TimeFlightBullet`, `BulletPrefab`, `ShotPoint`, `AttackRadius` and the target search. Those still need checking.

A test should pin down five things. A successful search sets the enemy to the single candidate and turns the attack flag on under `CurrentIsAttackName`. A failed search leaves the enemy null. A shot instantiates the weapon's bullet at the shot point's position and rotation. `EndAttackAnim` sets the flag false when there is no enemy or the enemy's HP is zero. A frozen owner starts no attack in the in-range variant.